SpawnDoomAndJalapeno is meant to set off a doom-shroom blast and a jalapeno fire line where it is triggered, as the almanac's point ② describes. Today it only checks that the board exists and returns without doing either. The plant should deliver both effects.

Today SpawnDoomAndJalapeno fetches Board.Instance, returns early if the board or its game object is missing or inactive, reads GameAPP.theGameStatus, and then stops. Its comment says the simplified version deliberately spawns no effects, so the almanac's ② promise goes unmet. Replacement zombies already come from SpawnReplacementZombie, so only the two blasts are missing.

I'll return unless the status is GameStatus.InGame and board.boardAction is not null, so nothing fires in menus or on a half-torn-down board. Then I call boardAction.SetDoom at the column from Lawnf.GetColumnFromX(position.x) and the given row, with damage 1800, then CreateFireLine on the same row with 1800. I pass (PlantType)PlantTypeId as the source so the game attributes the effects to this plant rather than to the stock doom-shroom or jalapeno. Reusing the game's own routines keeps craters, visuals and damage rules consistent, which is better than hand-rolling zombie damage. A test should check that calling this in-game triggers one SetDoom and one CreateFireLine on the right row with this plant type, and triggers neither when the game is not InGame.